The shared SQL helper and its neighbouring comments are more verbose than they need to be. I want them trimmed: less nesting and shorter Chinese comments, with identical behaviour for every caller. Parameters stay @p0, @p1…, a filled DataTable is still returned, and the order list admin page, including its paging, details, shipping and search, still works as before.

RunSql wraps a MySqlConnection in a using block, then builds the command inside it, adds each argument as @p plus its index, and fills a DataTable through MySqlDataAdapter. The using block adds nesting and also disposes the connection. Fill opens the connection itself when it finds it closed and closes it again afterwards, so the result and connection state after the call are the same without it. I can build the command directly on a new connection, keep the parameter loop and the Fill, and drop one level of indentation. A stricter alternative would keep explicit disposal, but that keeps the nesting this cleanup is meant to remove. The comments on RunSql and DropBaseTable get shorter wording with the same meaning.

Nothing about parameter naming changes. Paging still concatenates a LIMIT clause onto its query and passes no parameters, so an empty arrParam must keep working. DropBaseTable still passes one. A test should drive the order list page like a browser does: ten newest orders per page with the "共N条 第x/y页" text, expanding and collapsing details, confirming shipment with a log entry and redirect, and combined search. That coverage shows the helper still returns the same rows.